A buff-counting effect should react to buffs that land on its owner, but today it counts buffs the owner applies to others. The count should go up and down only when a matching, successful buff is added to or ends on the owner itself.

Right now OnAddBuffEnd and OnBuffEnd both exit early unless checker.From matches the owner's Rid. That means the count follows buffs the owner casts, whatever their target. It also means buffs other roles put on the owner are never counted. The summary comment says the count should change for buffs that meet the args[2..] filter, and it should say "put on the owner" rather than "the owner applied". Both handlers have to change together, or additions and removals would use different subjects and the count would drift.

The fix is to compare checker.Target's Rid with OwnerRole's Rid in both places. I'll keep the Succeed check and the buff config lookup as they are. A buff the owner puts on itself still counts, since it is the target. The change would probably be wanted only if the owner really had to be both source and target, and nothing here asks for that. A test should check that a matching buff an enemy puts on the owner moves the count, and that a buff the owner puts on an enemy does not.